When I import a settings file or restore defaults in the settings dialog, the dialog is torn down abruptly before it reopens. Its normal closing steps are skipped, and code that opened it or drives it, including automated tests, can trip over a destroyed form. It should close the normal way and then reopen.

Both the import path and the restore-defaults path in SoltaBexProperties save the settings, call Dispose() on the running form, and then create a new SoltaBexProperties and show it with ShowDialog so its controls load the new values. Disposing a form from inside its own click handler skips FormClosing and FormClosed. It also destroys the handle while the caller's ShowDialog and any pending BeginInvoke work may still need it. The new tests post clicks onto the form's message loop with BeginInvoke and answer the dialogs that open. A form that disposes itself in the middle of that is probably what breaks them.

Close() goes through the normal close sequence. For a modal form it ends the dialog, and the form can be disposed afterwards in the usual way. I'm changing both call sites and keeping the save-then-reopen order. I still need to check one edge case: with a modal Close, the old window may stay up until the handler returns, which happens after the nested n.ShowDialog(). Tests should show that import and restore each reopen a dialog with the imported or default values, and that no ObjectDisposedException is raised.